On the user settings page, the per-row Delete and Edit buttons in the salesman grid (dg6), the store grid (dg7) and the dg8 grid act on whichever row is currently selected, not on the row whose button was clicked. If a user clicks Edit or Delete on a row without first selecting it, the edit form loads another row's data, or the wrong row is queued for deletion, or nothing useful happens when no row is selected. Clicking a row's button should always act on that row, so users don't change or delete records they didn't mean to.

The handlers dg6btnEditDGRow_Click and dg7btnEditDGRow_Click read dg6.SelectedIndex and dg7.SelectedIndex and use them to index _UserSettingEntity.ObsSalesManUser and ObsStorUser. That fills _sp6RowIndex, _sp6SalesManUserId, _sp6SalesManId and the matching _sp7 fields. The delete handlers for dg6, dg7 and dg8 open a MessageBoxPopUp, and their Closed callback probably also works from the grid's current selection. The trouble is that a button inside a DataGrid cell doesn't reliably move the grid's selection to its own row when clicked. So SelectedIndex can still point at an earlier row, or be -1, and -1 would likely throw when used as a list index.

The button's DataContext is the item bound to its row. My fix is to start each handler by assigning that item to the grid's SelectedItem. After that, SelectedIndex and anything else that reads the selection point at the clicked row, and the rest of each handler can stay as it is. I could instead rewrite every handler to use the DataContext item directly, but the edit handlers and the delete callbacks use the selection index in many places, so that would be a much bigger change. It would also leave the grid's visible highlight out of step with the row being acted on. Setting SelectedItem also gives the user visual confirmation before the delete prompt shows.

I cast sender to FrameworkElement, which holds because these are button click handlers. I still need to check whether dg8 has an edit handler that needs the same line, and whether other grids on the page share the pattern. A test should click Edit and Delete on an unselected row, including when nothing is selected, and confirm the loaded IDs and the deleted item match that row.